Several controls on the calculator form have leftover or misspelled designer names. The SHA-512 radio button is called "radioButton4", the file-hash tab is "tabFileHas", and the size label on the bit calculator tab is "label1". The names should describe what each control is, so the form stays readable, and the UI tests that look controls up by name need to keep working.

The form's designer code gives the SHA-512 option the default name radioButton4, misspells the file-hash tab as tabFileHas, and leaves the "Size (bits):" label as label1. I am renaming them to rdoSha512, tabFileHash and labelSize. The first matches the existing rdoMd5/rdoSha1/rdoSha256 pattern. The other two fix the typo and make the label self-describing. The rename has to reach every place the designer uses the field: its declaration, its construction, the Controls.Add calls, SuspendLayout and the Name string. Otherwise the runtime Name and the field name drift apart. The form's own code and event wiring probably reference some of these too and still need a look.

The tests find controls by their Name string, through Find<T>(form, name). The hash-algorithm theory passes "radioButton4" as InlineData, and the file-hash test selects the tab with "tabFileHas". Once the Name properties change, those lookups stop matching, so the tests must use "rdoSha512" and "tabFileHash". The expected SHA-512 digest stays the same; only the lookup key changes. The tests should keep showing that checking rdoSha512 produces that digest, and that clicking btnGenerate on tabFileHash with no file chosen leaves txtOutputHash empty.